Reading a sheet from a binary .xls file no longer builds against the current ExcelDataReader package. The old `Excel` namespace, the `IsFirstRowAsColumnNames` switch and the `AsDataSet()` call it relies on are gone. Template import needs this to work again with the same behaviour: the named sheet comes back as a table, its first row gives the column names, and the result is null when the sheet does not exist.

Today the method opens the file, creates a binary reader through `Excel.ExcelReaderFactory` and turns on `IsFirstRowAsColumnNames`. It then loads the whole workbook with `AsDataSet()` and returns `Tables[arkusz]`, which is null for a missing sheet. In the newer library the factory lives under `ExcelDataReader`, and the header flag no longer exists. Dataset conversion would need an extra package with its own configuration object. Rather than add that dependency, I walk the sheets with `NextResult()` and stop at the one whose `Name` matches `arkusz`. I compare names ignoring case, since the old lookup by table name was probably lenient too.

On the matching sheet, the first `Read()` supplies the headers. A header cell that is empty, or whose name is already taken, gets `"Column" + i` so that `Columns.Add` cannot throw. Columns are typed `object`, and null cells become `DBNull.Value`. If the matching sheet has no rows, I skip it, and if no sheet matches I return null. A test should read the template and check that a missing sheet such as Arkusz9 gives null. It should also check that Arkusz1 exposes its header names (Kod, Nazwa, KodGrupy, Jednostka, Wersja) and its data rows. The test fixture file and the project's package references still need a look.